The debug scene dump lists tagged objects with only their position and screen position. When testing the levels' scripted events (ambushes, paratroopers, bombers), I can't tell from the dump whether a character is alive or what it is doing. The dump should also show each character's hit points and animation state.

Show prints the scene, the time, the panels and the texts. For every active object tagged something other than Untagged or MainCamera, it prints the tag, the path, the world position and, when there is a camera, the screen position. Working through the level event scenes, the questions I keep asking are whether a gunman is dead and whether he has come on and is firing. The dump can't answer either. The hp lives on DamageManager, and the state is the "State" integer on the character's Animator. The event tests compare that integer against values such as 28 and ANIMATIONSTATES.Infantry.DEATH.

I will add both values to the existing line instead of adding a separate section, so each character stays on one line with its position. Only objects that have a DamageManager get the extra text, which keeps props and zones unchanged. The Animator usually sits on a child (the tests use "Gunman1/Model"), so I will use GetComponentInChildren with a null-conditional. A character with no Animator then prints an empty state instead of throwing. I will update the summary to mention the new fields.